The adaptive streaming controller reacts when a segment download fails but never reacts when one completes, so whatever per-download information depends on successful downloads never updates during playback. Completed downloads should be observed for every attached source and released cleanly when the source is detached.

Today SubscribeToAdaptiveMediaSource attaches only AdaptiveMediaSource_DownloadFailed, and UnSubscribeToAdaptiveMediaSource removes only that handler; its doc comment even says it removes "only the DownloadFailed handler". An AdaptiveMediaSource_DownloadCompleted handler is probably already present in the class but is never wired to the source, so it never runs. The fix is to hook DownloadCompleted alongside DownloadFailed inside the same null check, and to remove it in the unsubscribe method, updating the comment so the two methods stay mirror images.

I keep subscribe and unsubscribe symmetric instead of subscribing somewhere else, because an unmatched += would keep the controller referenced by an old source and let stale completion events arrive after the source is swapped. A test should attach a source, confirm completed downloads reach the handler, then detach or replace it and confirm the old source's completions no longer reach it, without double invocation after re-subscribing.